The test host cannot drive the main form once a modal dialog is open. Tests that click "Select sensor" get a dialog with its own message loop. After that, calls that marshal work onto the UI thread hang or never run, so the dialog's controls cannot be filled in and confirmed from a test. We need UI-thread calls from tests to keep working while a modal dialog or message box is showing. A stuck call should fail the test with a clear message instead of blocking forever. Exceptions thrown on the UI thread should still reach the test.

Today FormHost keeps a static Control anchor created on a background thread that runs Application.Run. Run calls ui.Invoke and Post calls ui.BeginInvoke on that anchor. With a modal ComPortDialog or a MessageBox up, the UI thread sits in the dialog's nested loop, and marshalled calls in that state appear not to reach the test the way I need. The new SerialLinkTests open the Select Sensor dialog with Post, then reach into it with Run and Post while it is still modal, so they need the UI thread to keep doing work the whole time the dialog is open.

My plan is to put every action into a ConcurrentQueue from the test thread. A System.Windows.Forms.Timer is created on the UI thread, with a short Interval of 10. Timer messages are WM_TIMER and go through whatever loop is running, including a modal one, so on each Tick I drain the queue and BeginInvoke each action on the anchor. Run wraps the action so it catches any exception and then sets a ManualResetEvent. The test thread waits up to 60000 ms and asserts with "the UI thread did not run the action", so a hang turns into a failure. A caught exception is rethrown wrapped in an AggregateException, which keeps the inner stack trace. Run<T> is built on top of Run by capturing the result. Post only enqueues and does not wait.

Edge cases: the static anchor field goes away, because the anchor is now local to the thread. I also need to check that nothing else in the tests refers to it. Tests should pin down a Run issued while a modal dialog is open (OpenSelectSensor's WaitFor loop). They should also cover a Post that clicks OK and raises a MessageBox, which CloseMessageBox then reads.